Several engine tests each build the same inventory HUD by hand: a canvas with raycasting, selection, an inventory system, an interactables manager, and a row of slots with their visualiser. Several also repeat the same press-drag-release sequence from a slot into the room. The copies already drift, for example in slot count and in where the description text sits. The setup should live in one place that each test reuses, so that the tests stay consistent and short.

InventoryTest.Inventory() currently builds everything itself. It creates a "HUD" GameObject with Canvas, GraphicRaycaster, UIRaycast, SelectionManager and InventorySystem. It creates an "Interactables" manager with an empty list. It builds three slot frames at 100 + 120·i, each holding an "Item" UIInteractable with a "Picture" child, and it wires an InventoryVisualiser2D to those slots. StainedGlassTest, HouseAltarBookTest, HouseCoffinTest and HouseCoffeeTest hold near-identical copies, so I am moving all of this into a shared Rooms.Inventory(count) that returns the slot list. I am also adding Rooms.DragFromSlot for the drag gesture.

This test needs the InventorySystem so it can set descriptionText and parent the description label. The helper hands back only slots, so I get the system with slots[0].GetComponentInParent<InventorySystem>(). That relies on the helper keeping the system on a HUD object above the slots, which the old layout already did. I parent the description under that HUD transform and keep raycastTarget off so it doesn't swallow clicks. The slots field no longer needs to be pre-initialised, because it is now assigned from the helper. The existing assertions on item descriptions should still pass unchanged.